When the Lal Kitab planet predictions are shown again for new birth data, the planet effects (grahphal) label is added to rather than replaced. Earlier effects stay on screen, or appear twice. Each run should show only the current chart's effects, once.

Right now the loop over planets sets each lblpl label's text outright. The lbl1Grhph label, though, uses += with the joined grahphal list, so its old text is kept. A comment there says this is acceptable because the appear flag stops setData from running twice. That protection holds only for a single page lifetime. Once setData runs again for new birth data, the old effects stay and the new ones are tacked on after them. The fix is to assign the joined string instead of appending, and to reword the comment so it no longer leans on the flag.

I want to avoid clearing the label in some other place, or adding more guards around appear. A plain assignment is simpler and keeps the result correct however often setData runs. The upaay branch needs checking for the same += problem.

There is an edge case: when every grahphal entry is empty, the `Any` check skips the assignment, so whatever text the label already has stays there. That should probably be checked too.

The Predictions page has the same += pattern on lbl1Rasph and should get the same change. A test should run setData twice, the second time with different data, and check that the label holds only the second set, exactly once.